Three player-state bugs in the entity code need fixing. Sliding ice is only detected when the slide vector moves on both axes, so tiles that slide in a straight line behave like normal ground. The Speed stat is filled from the Dexterity update, so speed is wrong. Every player is treated as owning a backpack. Straight-line slides should work, Speed should track its own stat, and the backpack should appear only for players who have one.

The slide check returns false as soon as either the X or the Y component of SlideVector is within Float_Tolerance. A tile that slides purely horizontally or purely vertically is therefore reported as not sliding. I want it to return false only when both components are near zero, so any non-zero slide along either axis counts. The zero-vector case and the early exit when _currentTile.Slides is false stay as they are. In the stat handler, the case that sets Speed is keyed on StatsType.Dexterity. Dexterity updates overwrite Speed, and real speed updates probably never land. That case should be keyed on StatsType.Speed. Whatever else Dexterity feeds still needs a look, so nothing is lost.

For HasBackpack, the byte is parsed correctly, but the code then always calls ChangeSlots(20) and SetHasBackpack(true). I want both to follow HasBackpack: 20 slots with a backpack, 12 without. I need to confirm that ChangeSlots shrinks the array safely when it drops from 20 to 12. Tests should cover three things: a single-axis slide vector reads as sliding and a zero vector does not; a Speed update sets Speed and a Dexterity update does not; a HasBackpack value of 0 gives 12 slots and hides the backpack in the UI.